The local flag in `Usage.IsUsable()` is named `isable`, which reads like a typo and says nothing about what it tracks. It should be renamed so the name matches the method and its meaning. This is part of a wider cleanup of unclear local names across the scripts. Behaviour must not change.

`IsUsable()` starts with a boolean set to true. It then runs each configured requirement in turn: the required flag in `GameState`, the item count range from `Inventory.instance.GetNumItems`, the total flower count range, and the hero points range. Any check that fails sets the boolean to false, and the method returns it at the end. The logic is sound. Only the name `isable` is the problem: it is an odd half-word that makes a reader stop and wonder whether it means something different from "usable".

I'll rename it to `usable` at its declaration, at every point where it is set to false, and at the return. I won't restructure the method, for example by returning early on the first failed check. Early returns would change the method's shape, and that goes beyond a naming cleanup. The variable is local, so nothing outside the method is affected. No test should change, and existing checks of `IsUsable` under each requirement should still pass as before.